Our storage model classes carry a boolean `Modify_*` flag beside each data field, recording which fields a caller actually changed. When these objects cross the service boundary, the flags and the data fields are written in an order where flags and values can interleave. The flags should come out after all the data fields in the serialized contract, so the receiving side ends up with exactly the flags the sender set. This matters because the flags decide which columns get written. It should hold the same way across every model class, not only some of them.

Each model class pairs a data property with a `bool _Modify_X` field and a public `Modify_X` property, for example `Modify_COMMODITYWARNING_ID`, `Modify_WARNING_COUNT` and `Modify_WARNING_DESC`. Every flag property is marked with a plain `DataMember` attribute and no `Order`. In this file the attribute is also written with a stray space, `DataMember ]`, which I will tidy up in passing. With no explicit order, DataContractSerializer puts all these members into one group and sorts them alphabetically by ordinal name. Uppercase data names like `COMMODITY_UNIT` then land before `Modify_...`, while names like `STATISTIC_UNIT` and `WARNING_*` land after it, so flags and values end up interleaved.

I need to confirm in the data property setters, but they probably flip the matching `Modify_X` to true on assignment. If so, the interleaving is a real problem. When a `WARNING_*` value is deserialized after `Modify_WARNING_*`, its setter overwrites whatever flag value was sent. A field the caller deliberately left unflagged then arrives marked as modified. Even if the setters turn out not to touch the flags, a fixed position for the flags makes the contract predictable.

I will give every `Modify_*` member `Order = 1` and leave the data members without an explicit order. The serializer emits unordered members first and then ordered ones, so all data values come out ahead of all flags. Renaming properties to force an alphabetical order would break callers. Numbering every member one by one is noisy and easy to get wrong in generated-style classes this long. A single shared order value for the flags only gives the grouping I need. Within the flag group the order stays alphabetical, which is fine.

The wire order changes, and DataContractSerializer expects elements in contract order, so out-of-place elements may be skipped. Any client or service reference built against the old contract probably needs regenerating or redeploying together with this. The other model classes in the same namespace, such as the ones with `Modify_APPROVED_ID` and `Modify_AUTOTYPE_ID`, need the identical treatment so the convention stays uniform. I should also check any base class members, since base members serialize before derived ones whatever their order. I also need to check hand-written XML or JSON producers that assume the old order.

A test should round-trip a model through DataContractSerializer with a data property set and its flag then explicitly cleared. It should assert that the flag is still false after deserialization, with the alphabetically later fields like `WARNING_DESC` as the key case. A second assertion can check the serialized XML and confirm that every `Modify_` element follows the last data element.